The archive handlers still use the old names for their shared enums, which have been renamed and moved into a common archive namespace. For example, the "skip existing file" extraction mode and the overwrite mode now have new names. The extraction code in the abstract archive handler needs to compile against the renamed members. Skip and overwrite behaviour for existing output files must stay exactly the same, so restores do not change.

Today AbstractArchiveHandler compares extractionParams.ExtractExistingFileAction against ExtractExistingFileActionEnum.Skip and ExtractExistingFileActionEnum.Overwrite in two places. The first is the multi-entry loop, which decides whether an output path goes into outputFilePaths. It is added unless the action is Skip and the file does not exist. The second is ExtractFileInternalAsync. There, Overwrite chooses FileMode.Create and anything else chooses FileMode.CreateNew, and the method returns early when the file exists and the action is Skip. The enum now lives under Tortevik.SqlBak3.Common.Archive, and its members are called SkipAction and OverrideAction. The DotNetZip params have been updated the same way (Zip, Normal, Ultra, PkzipWeak and so on). So this file needs the new using directive and the new member names.

I'm deliberately keeping this a pure rename. I'm not adding aliases or a mapping layer, because nothing here needs the old names to stay around. The mapping must be one-to-one: Skip becomes SkipAction and Overwrite becomes OverrideAction. If the overwrite check were pointed at the wrong member, every extraction would fall back to CreateNew and start failing on existing files. Any other enum values, such as a throw or fail mode, are probably also renamed, and other handlers or callers using the old names still need a look. Tests should check three things with a pre-existing output file. Under SkipAction it is left untouched and is still reported. Under OverrideAction it is replaced. Under the remaining action, extraction fails as it does with CreateNew.